When the application INI has no MainCaption under Appearance, the main window's title grows each time the caption is refreshed. After opening a file and saving it, the file name appears twice or more instead of once. The title should always be the form's own caption followed by the current file, however often it is refreshed. The display name handed to the GIS INI should likewise not carry a file name.

SetCaption reads MainCaption from AppINIFile() and falls back to Me.Text when the key is missing. The first call is fine because Me.Text is still the designer caption. SetCaption then writes the caption plus " - " plus the file or data title back into Me.Text. On the next call, for example after Save, that already-suffixed text becomes the fallback, so the file is appended again. The routine that writes ModelDisplayName to sGISINI uses the same Me.Text fallback, so it can pick up a file-laden caption too. I will capture the form's own caption once, on the first SetCaption call, and use that as the fallback in both places. Computing the base by stripping the " - " suffix back off Me.Text would break if a caption itself contains " - ".

One edge case needs a look. The DDE routine now depends on SetCaption having run first. If it can run earlier, msDefaultCaption is still Nothing, and I need to check how GetStringFromINI handles a Nothing default. The test should strip MainCaption from example.ini, open a copied file, save, and assert the title splits into exactly the form caption and the file name.